The TradeStation extension's remote API does not follow log on the way the capture does. After log on it should run when the user is entitled to the TradeStation link and the extension is enabled in its configuration, and stop otherwise. That way an unentitled user never has it running.

CheckTSStatus runs after log on. Today it only sets capture.Activated, to true when the link is available and capture.Config.Enabled is set. The remote host of the extension is left alone by it, so it can stay on for a user who is not entitled. It can also stay off when it is configured on. The fix is to treat the remote API as the second half of the TradeStation link. I set RemoteHost.Instance.Enabled from the same available flag, combined with capture.Config.ExtensionEnabled. The capture's Enabled setting stays out of it, so the two parts can be switched independently.

I put the assignment inside the existing try, next to the capture line, so the same catch handles a failure there. One limit: if the capture assignment throws, the remote host is not updated. I also extend the summary comment so it says the link covers both parts. A test should check that Enabled is false whenever the user is not entitled, whatever the configuration says. It should also check that Enabled tracks ExtensionEnabled when the user is entitled.